The similarity helpers in the utility class, CosineSimilarities and TextSimilarities, use local names that say nothing: the result list is called ar1, and the two vector norms are called lengthTemp and length2. A reader has to work out that "length2" is the input vector's Euclidean norm and not a count, which is easy to confuse with the nearby length variable that caps how many elements are compared. I want these locals renamed so the code reads as what it computes, with no change in behaviour, in line with the naming cleanup elsewhere in the project.

Both methods follow the same shape. They return null if the template or the inputs are missing or empty. For each input, a null item contributes 0. Otherwise they take length as the shorter of the item and template counts, sum the products over that many elements, and divide by the product of the two norms taken over the same prefix. TextSimilarities then squares the cosine, which drops the sign, as its comment notes. The confusion comes from the names. An int called length sits next to doubles called lengthTemp and length2, yet those doubles are magnitudes and have nothing to do with element counts. The output list ar1 also gives no hint that it holds one score per input.

I'll rename ar1 to similarities, lengthTemp to templateNorm, and length2 to inputNorm in both methods, and keep the int length, since it really is a count. I'm deliberately not folding the two methods into a shared helper, even though their bodies are nearly identical, and not touching the unused max1 in TextSimilarities. Either would go beyond a naming change and make the edit harder to verify. The same goes for behaviours that look odd but are existing semantics, such as dividing by a zero norm, which yields NaN or infinity. I'm leaving those exactly as they are.

Every reference is local, so nothing outside these methods needs updating. This matches the parallel renames in the statistics helper and the text and Thermo readers. Existing tests, or a quick one if none exist, should confirm the outputs are unchanged. Null and empty arguments should still return null. A null item should give 0. Inputs of unequal length should be compared only over the shared prefix. TextSimilarities should return 0.5 for a cosine of about 0.707 and a positive value for a negative cosine.